The scan settings control is hard to read and review because its local variables carry meaningless names such as num, num2, num3 and list2. This is true of the channel-range calculation, the reserve-channel gap check, the fixed channel list filtering, the frequency validation, the receive/send swap, the start/end channel handlers and the handoff threshold handler. Anyone checking the channel arithmetic or the clamping logic has to trace each variable back to see what it holds. Each local should say what it holds, and the control's behaviour must stay exactly the same.

In this control, almost every local is named num, num2, num3 or list2, regardless of what it holds. UpdateChannelRange picks the higher of revFreq and sendFreq into num. It then computes num2 as (high - num + 12500) / 12500, caps it at 4094, and uses it as the Maximum of both full-scan numeric boxes. Reading that means remembering that num is a base frequency and num2 is a channel count. The comments already describe the meaning ("the higher of the two base frequencies", "capped at 4094"), so the names just need to catch up with them.

I'll rename each local to what it holds. In UpdateChannelRange, num becomes baseFreq and num2 becomes maximum. maximum pairs naturally with the existing minimum local and with the Maximum property it feeds. The absolute difference used for the exactly 8 MHz reserve check becomes freqGap. In the fixed channel list filter, list2 becomes keptLists, and the per-channel receive and send frequencies become channelRevFreq and channelSendFreq. That makes the four-way band test read as what it is. In FrequencyTextBox_Validating, the parsed value becomes frequency, and the two re-parsed box values become revFreq and sendFreq, matching UpdateChannelRange's parameter names. The swap temporary becomes oldRevFreq. The start and end channel handlers get startChannel and endChannel. The handoff handler's byte becomes handoffThreshold.

I considered going further: folding the swap into a tuple, or extracting the 12500 step and the 4094 cap into named constants. That would touch behaviour-adjacent code and widen the review, so I'll keep this to names only. The same kind of renaming is going on elsewhere in the codebase (rowNumber, canAdd, insertIndex, channels, items), and staying consistent with that matters more than restructuring.

There are edge cases in the names themselves. In FrequencyTextBox_Validating, a new local called revFreq sits next to the field _revFreq. The underscore keeps them distinct, but I'll read that method carefully, because the field is assigned from frequency while the local is parsed from txtRevBasicFre. Those are not the same thing when the send box is the one being validated. I'm not changing that logic, only making it visible. The start and end channel handlers reuse the same pair of names, which is fine since each is method-scoped. Nothing in the lambdas or closures captures these locals, so renaming cannot change capture semantics. None of the renames leave a method, so no callers elsewhere need updating.

Nothing outside this control depends on these locals, and the comments in the touched methods remain accurate, so no other code or comments need to change.

A test should pin down that behaviour is unchanged. UpdateChannelRange with a base of 469 MHz and a top of 470 MHz should still set both Maximums to 81, and a large span should still cap at 4094. Setting a start channel above the end channel should still clamp start down to end, and the reverse for end. The fixed list filter should still drop channels whose receive or send frequency falls outside _freqLow.._freqHigh. When everything is dropped, it should still reset the first list to channel 1 at the base frequencies. The swap should still exchange _revFreq and _sendFreq and negate _direction.